The server-info value carried from the connection into the chat session and system-prompt builder is named `CompatibilityLevel`. It actually holds SERVERPROPERTY('ProductMajorVersion'), such as 16. That misleads readers into thinking it is the database compatibility level (such as 160). The name should say what the value really is.

Today `ChatSession.CompatibilityLevel` is documented as SERVERPROPERTY('ProductMajorVersion'). It is filled from `ServerInfo.CompatibilityLevel` and passed as the third argument to `SqlSystemPromptBuilder.Build`. There it is used as the major version (`major = compatibilityLevel ?? ParseMajor(serverVersion)`). So the behaviour is right and only the name is wrong. Compatibility level is a separate SQL Server concept with different values, so someone could later feed it the wrong thing. I rename the value to `ProductMajorVersion` end to end and do not add a second property or an alias. Keeping the old name would keep the confusion.

This is a breaking rename across several places. The `ServerInfo` constructor parameter and property change, as do the `Build` parameter and its doc comment, and the assignments in the command-line entry point and the extension view model. The test that reads server info should assert `ProductMajorVersion` equals 16. The null fallback to `ParseMajor` stays as it is. I also need to check whether anything else, such as serialization, still refers to the old property name.